Several control-data entries, including KwLayer, KnittingOut, KnittingSystem, KwNarrowingSequence and KwStructureTransferSequence, lose their auto/transparent state on a save and reload. An explicit entry does not clear a stale auto flag, and a transparent one does not come back transparent. Saved patterns must reload with the same mode.

Each of these Load implementations walks the node's attributes and switches on XmlKind. It reads isAuto under the XmlKind.auto case and isTransparent under XmlKind.transparent. But the flags are probably written by the shared ControlDataBase save path under the b0 and b1 kinds, not auto and transparent. If so, those cases never match on reload. The object keeps whatever IsAuto it had, and IsTransparent never becomes true. I want to match the kinds the base writes, so each of the five near-identical switches should key on XmlKind.b0 and XmlKind.b1. The alternative is to change the writer to emit auto/transparent, but that would probably change the saved format for every entry and for existing files. The reading side is the narrower fix. I still need to check whether any other entry type has its own copy of this switch.

The test should round-trip each of the five types. It should preset IsAuto true on the target, load an explicit save, and assert IsAuto is false. Then it should set IsTransparent, save, load into a fresh instance, and assert IsTransparent is true, using the type name as the failure message.